Cutscene messages type out unevenly. After the first phase, each phase of text shows for one frame less than its FramePerChar setting, and the full line's pause is one frame short as well. Every phase, and the final hold, should last exactly the configured number of frames.

TypeMessage shows a substring, then schedules itself with CutsceneController.AddTimer(framePerChar) for the next phase, or schedules the clear with AddTimer(framePauseMessage). The first call runs outside any timer. Every later call runs inside a timer callback. CutsceneController.FixedUpdate appears to step a timer that is added during its own pass in that same pass, so timers created from a callback lose one frame. That fits the miscount. I make the fix here, not in FixedUpdate, because other timer users may rely on the current stepping. The fix adds one extra frame whenever the call is past the first phase (shown > 0) and framePerChar > 0. The zero case is excluded because with no per-char delay the timer is probably not stepped that way. I still need to confirm that.

The tests should pin the exact sequence. The text is blank at first. Each phase ("I ", "I NE", … "I NEED A VICTI") shows for framePerChar frames, then "I NEED A VICTIM" holds for the pause of 5, then the text clears. The test should run with framePerChar values of 1 and 3, because 1 is where a lost frame is most obvious.